Across the HTML clipboard import code, many methods store a result in a throwaway local and then return it on the next line. The extra variables add noise and trigger "unnecessary local before return" warnings. Tidy these so each method returns its value directly, with no change in behaviour.

In this typed array wrapper, `get(int ix)` casts `arr.get(ix)` to `ExplicitContentData`, assigns it to a local `res`, and returns `res`. The local serves no purpose. The same pattern shows up in the sibling wrappers for `ColWidth`, `ColWidthOrPct`, `ExplicitDataRow` and `ExplicitTableData`. It also appears in helpers such as `tryGetNumber`, `tryExtractInt`, the `add*Weight` positioning functions and the factory-style `create` calls. The clean fix is to return the cast expression directly.

I am keeping the explicit cast rather than reworking the container to use generics. That would be a larger change and would touch every caller. The cast stays the same, so any cast failure behaves as before, and `find` and the other members are left alone. Nothing changes at runtime, so no new test is needed. The existing import tests should pass unchanged, and a build with the warning enabled should report fewer hits.